Every run report names the user and the computer, and deleted file paths show the user's profile folder. Reports are often passed on, so a setting is wanted that leaves these names out. Another setting should add the run's location and a line to sign.

Right now the run report is built in one object initializer. It sets ProductVersion, ComputerName and Username straight from Strings, Constants and Environment, and StartTime and EndTime from start and DateTime.Now. The analyser report does the same, so the header code is copied twice. Adding AnonymizeReports and ShowLocationAndSignatureOnReports to both copies would mean the two would drift apart. I am pulling the shared header into an abstract base that XmlReport and XmlAnalyserReport both inherit. Its Describe(start) fills the product version and times, fills the names only when the report is not anonymous, and adds location and signature when that setting is on. Here I keep only the run-specific fields in the initializer and call report.Describe(start).

Names inside object paths leak too. ObjectName swaps the profile path for %USERPROFILE%, and the analyser listing uses it. The run's deleted-object entries probably need the same mapping, and I still need to check where run.EntriesOf builds them. ObjectName has to cope with a null path and with an empty profile path. A test should run a delete both ways. When anonymous, the report text holds no user name, machine name or home path, Username is null, and the entry reads %USERPROFILE%\Documents\letter.txt. When not anonymous, the user name and the full path appear.